The generated reference-data code for the game's `General` settings table still imports the old `FlatBuffers` namespace. The project is moving to the FlatBuffers runtime that lives under `Google.FlatBuffers`, so this file no longer compiles alongside the regenerated tables. `General` is also being reorganised as one partial struct spread over several files, each holding its own group of fields. This file should compile against the new runtime and hold only its share of the struct. Every field must still read from the same vtable slot, with the same type and the same default.

This file is one part of the partial struct `General`. It imports `global::FlatBuffers` and starts with a long run of scalar getters for the late fields. `RestraintReductionCoefficient` reads slot 230, and the run ends with `RebirthPrice` at slot 316. The builder helpers come after the getters, and their comment explains the field-index-to-slot mapping of 4 + 2 × index. Each getter calls `__p.__offset(n)` twice and returns 0 or 0.0f when the field is absent. The comments on the getters explain the gaps: 232 is the HeroHpCondition vector, 248 is PlayerBuffIdList, 272 and 274 are the Bartizan vectors, 286–296 are the guild-flag structs plus StratocracySkillUnlockLevel, 300 is MasterPassiveEffectSum, and 304–310 are TestActor, TestArmyApparatus and the drummer-shop values.

The need has two parts. The runtime's namespace is now `Google.FlatBuffers`, and the other regenerated tables, such as `SkillActiveEffect` and `ArtifactUpDoc`, already import it. Leaving this part on the old namespace means `IFlatbufferObject`, `Table`, `ByteBuffer` and `FlatBufferBuilder` resolve against a runtime that is no longer referenced, so the first fix is the using directive. The second part is the split. A new part of `General` now holds `__p`, `GetRootAsGeneral`, `__init`, `__assign` and the first fields' getters. Its comment describes the struct as split over several files by field group. The late-field getters do not belong in the part that holds the builder helpers. If they stay here while another part also defines them, C# rejects the duplicate members.

I plan to take the getter block out of this part and keep the builder helpers with their slot-mapping comment. The alternative is to leave the getters here and only fix the namespace. That would leave one file doing two jobs, and the split is meant to avoid exactly that. Whichever part ends up owning slots 230–316 needs a check that it defines each getter exactly once.

The hard part is keeping the slot semantics intact while the getters move. Float fields must stay floats: `WallFinalDmgReductionCoefficient` at 254, `HypnosisCompelTime` at 266, `AstrologyStartTime` at 278 and the speed values at 234–238. Int fields must stay ints. A mismatch with the builder's `AddFloat` or `AddInt` reinterprets the bits silently. The vector slots that the old comments called out must stay out of the scalar run. The new part uses the `int o = __p.__offset(n)` style, so any rewritten getter should keep the exact slot numbers rather than be renumbered by position. The absent-field behaviour also has to carry over. Buffers whose vtable is too short to reach a slot still read 0, and a stored zero still looks the same as a missing value. The sfx, team and actor-id fields and the `MasterNameMin` and `MasterNameMax` pair without a min ≤ max check keep those ambiguities. Those are existing properties, not something this reorganisation should change.

Other parts need checking too. Every `General` part should import `Google.FlatBuffers`, and only one part may declare `__p` and the root accessors. Any caller that imported the old namespace directly probably needs the same update. The project's package reference should also point at the runtime that provides `Google.FlatBuffers`.

A test should build a `General` table with the builder helpers, setting a representative float and int from the late range such as slots 230, 254, 276, 298 and 316, then read them back through `GetRootAsGeneral` and compare them. It should also build a table that omits those fields and confirm that each getter returns 0. Finally, compiling all the `General` parts together catches any duplicate or missing member.